When recovering a wallet, a failure while confirming it (for example "The wallet was not saved. Try again.") leaves the flow stuck. Pressing Recover wallet again runs the whole restore a second time, and the entered words and passwords are already cleared. A retry should repeat only the failed confirmation and then continue to the preferences step so the user can open Belterel.

Today the submit handler in BelterelWelcome awaits create, then clears password, repeat and seed before anything else, and sets created. In the restore path it then awaits confirmWallet. If confirmation throws, the message lands in feedback, but the fields are already empty. Another press fails validation, or, if the user refills the fields, calls create again and restores twice. The close guard also blocks leaving, since created is true and confirmed is false. My plan is to skip create when restoring and created are both set, so a retry goes straight to confirmWallet. I'll clear the fields only after confirmation succeeds on the restore path, and right before Backup on the new-wallet path. The FormClosing guard should also stop holding the user on a failed restore, since that step's "record your phrase" warning is about the backup step.

The test should pin down that the failed confirm shows its exception text as a label. A second Recover wallet press should reach "Open Belterel", and the restore delegate should have run exactly once. This probably works because the text boxes still hold their values after the failure.